When the desk lacks high-resolution support, the size we send is clamped so its longer side is 499. After that, the phone no longer lines up with the desk. Touches land at the wrong desk coordinates, and the desk's drawing does not fill the phone's screen in proportion. Touch and drawing mapping must account for both the page's own scale and the clamp. The result must stay the same after reconnecting.

Today ScaleDimensionsIfNotHighResSupported clamps mInitialDeviceIndependentWidth and Height when capability bit 0 is clear. It then assigns ResolutionScaleFactor = aspectConversion. That throws away whatever factor was set from outside, which maps the page's device units onto the unscaled size. After clamping, the factor describes only the clamp ratio. So a touch in the middle of the phone does not reach the middle of the desk, and graphics are scaled by the wrong amount.

Multiplying the current factor by aspectConversion is the obvious fix, but it breaks on a reconnect. The scaling runs again on the same unscaled sizes, so the clamp ratio would be applied twice. Routing the result through the public setter also fails, because the setter now records what was requested. I will keep the last value set from outside in its own field, mRequestedResolutionFactor. The setter writes both fields. The clamp path computes mResolutionFactor as the requested value times aspectConversion and writes that field directly. It raises PropertyChanged("ResolutionScaleFactor") itself, so listeners still refresh. When no scaling happens, the factor stays as it was. I will rewrite the summary comment to say all of this.

The test should use a phone that gets the clamped 280 by 499 size. It should paint the desk red with its bottom-right quarter green, then check that the green fills the phone's bottom-right quarter. A touch at the phone's centre, 360 by 640, should reach the desk as 140 by 249. Landscape relayout and reconnects still need a look, to confirm the factor does not drift.